The model classes that track a changed, deleted, added or device-sync-request concept keep the selected concept only in a private ICsConcept field. That field can be reached only through the async lookup method. Binding code and callers that want the cached concept as a plain CsConcept have no property to read or assign. The enum members were also renamed from EMPTY to Empty, so these models no longer compile against the enums. A leftover Validators import adds noise as well. The goal is for these models to build again and to expose the cached concept as a property. That property must not be serialized or persisted.

Today the model stores the cached selection in _Selected_ChangedCsConceptId_CsConcept, typed as ICsConcept. The only way to reach it is the async helper path, which passes the old cache in with ChangedCsConceptId and replaces it with whatever the helper returns. Nothing exposes the cache synchronously. The import and copy routines also set their local database enums to CsDatabaseEnum.EMPTY. Since the enum now uses Empty, those lines break the build. The same pattern appears in the deleted, added and device-sync-request models, so I'll change them together.

I plan to add a public property, Selected_ChangedCsConceptId_CsConcept, backed by the existing private field. The getter casts with `as CsConcept`, so any other ICsConcept implementation comes back as null rather than throwing. The setter writes straight to the field. I'll keep the field as ICsConcept so the async helper's contract doesn't change. Because this is only a view onto a cache, I'll mark it Newtonsoft.Json.JsonIgnore plus ServerIgnoreForPersistence and ClientIgnoreForPersistence. Otherwise, serialization would pull a whole nested concept into the payload and the persistence layer might try to map it to a column. One edge case is that a value assigned through the setter gets passed into the helper on the next async call and then overwritten by what the helper returns. Callers should not treat the setter as durable.

The rest is mechanical. Every EMPTY becomes Empty, including CsDeviceDataSyncDirectionEnum in the sync-request model, and the unused Validators using goes. A test should check three things. The property round-trips a CsConcept. It returns null for a non-CsConcept ICsConcept. JSON serialization of the model leaves it out. I also need to review the other call sites that still use EMPTY.